The punch-entry form has sixteen input text boxes, txtInput_0 through txtInput_15. Each one has its own pair of focus handlers, one for entering and one for leaving, and every pair does the same thing. That makes thirty-two near-identical procedures. Adding a box, renaming one, or changing what happens on focus means editing many copies, and a missed copy is easy to overlook. I want the focus behaviour defined once and shared by all sixteen boxes. It must behave exactly as it does today: the same helper runs for the same box on enter and on leave.

Right now every text box from txtInput_0 to txtInput_15 has two procedures of its own. One is wired to the box's Enter event and calls Got_focus_txt with that box. The other is wired to its Leave event and calls Lost_focus_txt with that box. The only thing that differs between the sixteen pairs is which field is passed. Hard-coding the field to the handler name is what causes the repetition. Each handler already receives the box that raised the event as its sender argument.

The cleanest fix is one Enter handler and one Leave handler. Each lists all sixteen events in its Handles clause and passes sender on to the existing helper. Multiple Handles entries are the normal VB way to share a handler. They keep the declarative wiring next to the code, so nothing has to change in the designer file or in the form's constructor.

The code suggests two other ways to do this. One is to attach the handlers with AddHandler in a loop over a control array. That would work, but it moves the wiring into runtime code. I would also have to confirm that an array of these boxes exists and is built before focus can move, and that is more than I want to touch here.

The other is to keep the sixteen named procedures and have each forward to a common routine. That removes almost none of the repetition, so it doesn't solve the problem.

The point that needs care is typing. sender is declared As System.Object, while the old calls passed the strongly typed field. If Got_focus_txt and Lost_focus_txt take a TextBox or a Control, passing sender relies on implicit narrowing. That compiles only with Option Strict Off, and I still need to check the project setting. If Strict is on, I have to cast sender, for example with DirectCast to TextBox, or change the helpers' parameter type. I also need to look at the helper signatures. If either one declares its parameter ByRef, passing sender instead of a field changes what a reassignment inside the helper would affect. The helpers probably only change selection or colours, so that should not matter, but I should check.

Apart from the handlers, I need to make sure nothing else in the project calls the old per-box handlers by name, such as txtInput_3_Enter. That is unlikely for event handlers, but removing them would break any such call. The neighbouring handlers that end by calling InputData(15) look like a similar per-index pattern. They are worth reviewing later, but I'll leave them alone for this task. I also need to confirm that each box is still declared WithEvents, since the Handles clause depends on it just as the old one did.

For verification, a test or manual check should tab through all sixteen boxes in order. On entering each box, the got-focus behaviour should apply to that box and no other. On leaving, the lost-focus behaviour should apply to the box that lost focus. Clicking directly from one box into a non-adjacent box is worth covering too. It should show Leave firing for the old box and Enter for the new one, in that order, with each helper getting the right control.